The m_bCloseDestroyed flag in CBaseForm works backwards. Its comment says "keep the display object on close", but forms that set it keep their shown GameObject, and all other forms have theirs destroyed. Its name and its behaviour should agree, so subclasses can choose destroy-on-close without having to reason through a double negative.

CBaseForm defaults m_bCloseDestroyed to false. On close it sets Visible to false, and when the flag is false it calls g_Func.DestroyAndGC on m_oShow and nulls it. The flag therefore means "keep", as the old comment says, even though the name reads as "destroy". CBlackMaskForm, CUI_FightBottom and CMainForm set it to true in OnCreateDo because they want their objects preserved. I will make the close check test the flag directly and reword the comment to say it destroys the display object on close and relinks it on the next show. I prefer this to renaming the field, because a rename would spread through every subclass.

Flipping the condition also flips the default. Forms that never touch the flag will now keep their objects, and forms that set it to true would start destroying. So the three forms above must stop setting it, and since they are persistent forms they get the new default behaviour. Any other subclass that sets the flag, or relies on being destroyed by default, still needs checking; forms that relied on default destruction now need to set the flag to true. A test should pin down that closing a default form leaves m_oShow non-null, and that a form with the flag set ends with m_oShow null and gets it rebuilt when shown again.